The tasks tab does not let the player actually do anything. Clicking a task item only responds when the task is already counting down. Otherwise nothing happens, so a player cannot complete a task or start a timed one from the UI.

The story tests hide this. They complete tasks and set the player and pet names directly instead of going through the screens a player uses.

What is wanted:
- Clicking a task item does its current task.
- A timed task keeps counting across a quit and restart.
- The soup recipe stays unlocked after a restart.
- The tests cover the whole path a real player takes.

Right now the story test boots the scene, ticks, and then calls `Eqm.CompleteTask(Task(101))` and later `Task(102)` directly. It never touches the name prompt or the tasks popup. The cutscene tests do the same kind of shortcut: they write `Name` and `PetName` into the common data instead of typing them. So the story test never goes through `TaskItem.OnClick`, which returns early unless the task's state is `COUNTDOWN`. In practice a player clicking a fresh task gets no response at all.

The real fix is in `TaskItem.OnClick`. Any task that is not completed should be handled by state:
- A counting-down task opens the timed task popup, as it does now.
- A `PayXStarWaitYMinute` task that has not reached `COUNTDOWNDONE` starts its quest timer.
- Anything else is completed.

I also want to refresh the timed status before deciding. That way a timer that ran out while the game was closed is judged on its current state, not a stale one.

In this file, the point is to make the tests go through the UI rather than around it. I'll add a small click helper that finds a button under `MainCanvas` and fires `OnPointerClick`. I'll add a name-entry helper that fills the `PromtOverlay` input and presses its OK button; that spelling is what the scene uses, so I keep it. I'll also add a helper that does a quest's task the way a player would. It shows "TasksPopup" through the resolved `PopupManager`, ticks long enough for the items to settle, and clicks `TaskItem` plus the quest number.

I considered keeping the direct `CompleteTask` calls and adding a separate click test. I rejected it because the story test is the one that walks quest to quest, and it is exactly the path that was broken. The name helper needs to be reachable from the cutscene and editor tests, since `PlayOutStory` now has to name the player and pet before the first cutscene can finish.

Two new tests cover persistence, which is where the bugs would hide.

The timed-task test boots with quest 2 available and clicks its task. It asserts:
- The task is `COUNTDOWN` and the "SofaOnTheWay" cutscene is running.
- The tasks popup comes back shortly afterwards, from the timer's callback.

It then ticks 30 seconds, quits, reboots and clicks again. The timed popup should read "00:00:26", which shows that the time before the quit was kept. After a further 28 seconds the cutscene is "SofaArrived" while the task is still `COUNTDOWN`. Only one more click completes it and makes quest 3 available. That last step matters: finishing the timer must not by itself complete the task.

The soup test boots with quests 1 to 3 finished and quest 4 available. It asserts food "2" is locked, clicks the task, and expects the "SoupRecipe" cutscene and the food unlocked. After a reboot it checks that a freshly resolved `FoodManager` still reports it unlocked.

That persistence test is why the unlock moves out of `StartFoodUnlockProcess`. That command should only show the food flying into the cookbook, with a `GenericUnlockSet` doing the unlock beforehand, probably through a new Soup task command group. Unlocking inside a popup command probably never got saved, and it mixes display with state. The editor test's expected group list grows to include "Soup" accordingly.

The popup test that played the command directly now has to play the `SoupRecipe` cutscene instead, because the command alone no longer unlocks anything.

The console runner should call `Engine.Quit` on exit, probably so that state gets written. I'll also fold the opening quest-state and cutscene assertions into one tuple, matching the style of the rest of the test.